The entity inspect panel no longer builds. It still uses old member names for several model enums: personnel types, memetic tiers, file clearance, injury levels, SCP kinds, movement phases and others. It also has no routine that draws the staff card, so selecting a staff member has nothing to render.

The panel should build again and show a complete staff card. The card's rows must match what the stat-line counter predicts, so the measured height is right. When docked, the card should offer the assignment, promotion, memetic-training and backup actions. This matters because staff inspection is a core interaction.

The panel compares against enum members that the model no longer defines under those names. Examples are PersonnelType.ClassD, Researcher and Guard, MemeticResistanceTier.Level1 and Level2, PersonnelFileClearance.Public, and InjuryLevel.Severe. Others are ScpEntityKind.LogicalEscapee, ContainmentObjectFailureKind, the ScpMovementPhase values and WitnessExposureSource.VideoCapture. As far as I can tell, the model now uses DClass, Scientist, Security, Basic/Advanced, Unclassified, Serious, Entity and ObjectFailureKind in their place, along with Normal, Frozen, Enraged, Lurking and Distress, and Media. Predicted cells expose X and Y rather than CellX and CellY. The staff branch also expects a drawing routine for the card, and the panel has none.

I'll rename at each use site instead of adding alias members to the enums. Aliases would leave two spellings for one value, and switch arms could then silently duplicate. The comments that spell out tiers, such as the memetic cycle None → Basic → Advanced → None and the "Entity kind" wording, need the same update so they stay true. The mapping for movement-phase colours is a judgement call. I'm pairing CoolingDown→Frozen (muted), Seeking→Enraged (red), Transit→Lurking (secondary) and Arrived→Distress (amber), which keeps the same colour per visual intent. That mapping is worth a second look against ScpMovementSystem.GetPhaseLabel.

For the missing card, I'll write DrawStaffContent. It draws the name, the type badge and then the rows in exactly the order and under exactly the conditions StatLineCount uses. There are eight fixed rows: type, state, floor, post, health, hunger, fatigue and mental. The conditional rows follow: specialization tag, trauma with an optional treatment row, shift (skipped for DClass and Medic), cross-floor, senior rank, memetic tier, contractor, clearance when not Unclassified, family, injury, and salary. Salary appears when the salary is positive or the type is not DClass. StatLineCount's doc says a row added to the card needs a matching count line. Mirroring the condition order line by line is the simplest way to keep MeasureStaffContentHeight honest.

The bubble passes no world, so every row that needs one needs a fallback. Without a world, the post row reads "已分配" when HomeRoomId is set and "未分配" otherwise. Cross-floor falls back to "跨层部署". The bio comes from PersonnelBioDatabase rather than the audited GetDisplayBio. Buttons are drawn only when docked with a world and a hit test. In every other case I reset the five button rects to Rectangle.Empty, and the bio header rect is Rectangle.Empty whenever the card is not docked. That stops stale rectangles from an earlier docked frame from catching clicks in UpdateDocked. Assign and clear share one row, and each button row advances S(32). Promote and memetic buttons show their reason text when disabled. The memetic button computes the next tier with the same switch as UpdateDocked. At Advanced it reads "已达最高抗性" and stays disabled.

Other files have the same kind of drift in call arguments: DrawButton's accentColor and active become accent and pressed, AdvanceLine's lineHeight becomes refPixels, and paragraph helpers take refLineHeight. My new code uses positional arguments that match the current UiRenderer signatures, so I'm passing (hovered, pressed, enabled, accent). I still need to confirm that order against UiRenderer.DrawButton.

A test should build staff in varied states and check that the number of rows drawn equals StatLineCount. Useful states are a DClass with zero salary, a Medic, a traumatized member with treatment progress, and one with non-Unclassified clearance. It should also check that the memetic cycle offers Basic from None and nothing from Advanced. Finally, the SCP-3002 holder pick should choose the first non-evacuated DClass.